This screen's code-behind is cluttered with redundant casts: the movement-date textbox is cast to FrameworkElement before calling Focus, and the permission enum value is explicitly cast to Enum. They add noise and obscure intent. Clean them up so the code reads plainly. Behaviour must stay exactly the same, including focus handling and the permission value.

Right now the date-range validation (accepting only dates from 1 August 2014 through 31 December 2022) shows an alert and then calls Focus on dataMovimentoTextBox through a cast to FrameworkElement. The same cast appears after the card-brand lookup popup closes. dataMovimentoTextBox is probably a WPF control, so it already inherits Focus from FrameworkElement/UIElement, which makes the cast unnecessary. In the same way, PermissaoTela returns Permissoes.Ralritor_Movimento_SpedFiscalTL through an explicit (Enum) cast, but any enum value converts implicitly to System.Enum by boxing, so that cast is redundant too.

I'm dropping the casts and leaving the calls and logic as they are. One edge case needs a check before I remove the focus casts. If the textbox type declared its own Focus method that hides the inherited one, the call would then go to that method instead. I should confirm the control type has no such member. The boxed Enum result is the same with or without the cast. A compile plus a quick manual check is enough here: an out-of-range date is rejected and focus returns to the date field, the popup closing also returns focus there, and permission checks still pass.